The `SetGameObjectNone` property class does not build. Its static setup stores native method lookups into fields that the class never declares, so the compiler rejects it. The class should compile and keep a per-method lookup slot for each of its methods, so calls into the runtime work.

The static constructor of `SetGameObjectNone` resolves its methods with `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<SetGameObjectNone>.NativeClassPtr`. For example, it writes the results into `NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. None of those names is declared on the class, so every assignment is an unknown-member error. I could drop the assignments, but the method wrappers probably read these pointers when they invoke into the runtime. Declaring the storage is therefore the fix.

I'm adding internal static `System.IntPtr` fields for the constructor, the `Create` getter, the `String` getter and both `Set` overloads. The two overloads take a GameObject with either Args or a GameObject, so each needs its own distinct name. Every name has to match its use character for character, so I'll check each against the assignments and the wrappers that read them.

Sibling classes have the same gap, including the `GetColorColors*` and `GetDirection*` classes and `SetSpriteNone`, and each needs matching fields. A build passing is the main check. A test could also confirm that each field is non-zero after type initialisation.